Saving a non-conforming materials report has no automated coverage, so regressions in its data layer go unnoticed. One is already in the code: the report's disposed-by person is sent to the database as text, but it is read back as a number. That mismatch probably breaks or corrupts saves.

I want a test that takes a report through its full life. It should fetch the report, edit it and its lines, and check it in the date-filtered list and in the list counts. It should remove a line and finally delete the report. I also want the disposed-by value sent with the right type.

The landed cost test already deals with a save that pops up a message box. Before calling LandedCostManager.Save, it starts a Timer with a 100 ms interval. On each tick the timer closes the first form in Application.OpenForms and counts it. It stops the timer afterwards and asserts that exactly one box appeared. The non-conforming materials save probably also reports to the user through a message box, so a new test would need the same machinery. Copying the timer block a second time is the obvious shortcut, but the loop is subtle: the break after closing one form per tick is easy to lose in a copy. I'd rather lift it into a private static method in the test class. The method takes the save as an Action and returns how many boxes were closed. The landed cost test then shrinks to one assertion and keeps its meaning.

Creating a new report through the manager is a problem. Its save path ends in NotificationLogsDB.SaveNotif, whose procedure lives in another SQL Server database that the test environment can't count on. So I insert the header row directly with Database.Scalar: a fresh code from Database.NewCode, now() for the date, and receiving_no 'RR-9'. I take the returned id and let every later save go through the manager as an update. I will note that reason in a comment so nobody "simplifies" it back.

While reading the data layer for that update path, I found that @disposed_by_id is created with DbType.String. The comment beside it admits that FillDataRecord reads disposed_by_id back with GetInt32. The test report never sets mDisposedById, so it goes out at its default. Sent as text, it probably fails against an integer column, or at best relies on an implicit conversion. It should be DbType.Int32 like the other ids, and the stale comment goes with it. I'm leaving the neighbouring parameters alone.

The test has to pin down several things. After setting mCheckedById to a freshly saved Personnel and adding two detail lines, one save should show exactly one message. The reloaded report should report mCheckedByName as "Ana Lim". A criteria spanning only the report's own date should contain the report once, with remarks "rusted". GetList and SelectCountForGetList should agree on an empty criteria, both for headers and for details. The lines fetched by mNcmId should number two, and each should carry the header's receiving number "RR-9". That shows the detail query joins back to the header.

Then comes the edit path for lines. I remove the "box" line from the collection and put it in mDeletedNonConfirmingMaterialsDetailCollection. I set mUsedQuantity to 6 on the remaining line and save again. Exactly one line should survive, with the new quantity. I don't assert the message count on that second save, because the interesting part there is the line handling, not the notification. I only need the boxes closed so the test doesn't hang.

Cleanup matters because the test writes real rows. I delete the surviving line and check that Delete returns its id, then delete the report and check that its id comes back. GetItem for that id should then return null, and I finally delete the personnel record. One edge remains: the second line has no mUnusedQuantity, which exercises the unset-decimal path on insert. I'm relying on the data layer to store that default cleanly rather than asserting on it.